In FollowCamera, the local vector that aligns the object's height with the camera is named `dummy`. The name hides what the value is and makes both the startup and per-frame code harder to read. It should be renamed to say that it holds the object's position, with no change in behaviour.

In both places in FollowCamera, the code reads transform.position into a local called `dummy`. It builds a new Vector3 that keeps x and z but takes y from cam.transform.position, then writes the result back. One copy runs after the lookup that logs "not found". The other runs in the per-frame method, guarded by the same log. The logic is sound. The only problem is the name: `dummy` suggests a throwaway placeholder, but the variable really carries the object's current position through the update.

I'll rename it to `pos` in both spots so the two copies stay identical and nothing else moves. I could fold the block into a shared helper, since it is duplicated, but that goes beyond a readability fix. For the same reason I'm keeping the null handling and the log text as they are. Because the variable is local, nothing outside each method refers to it. A test only needs to confirm that after startup and after a frame, y matches the camera's y while x and z are unchanged.